The SSMS19 integration registers the query result grid container only when the SSMS_RESULT_GRID symbol is defined. In builds without that symbol, result-grid features have no container to resolve. The container should always be registered alongside the grid plugin manager.

Today the SSMS19 registration block registers QueryResultGridPluginManager as a singleton with no condition. QueryResultGridContainer for IQueryResultGridContainer sits inside #if SSMS_RESULT_GRID. In builds without that symbol, nothing behind IQueryResultGridContainer can be resolved. The grid code is moving onto the QueryResultGrid type in Devart.SytaTor.Integration.SSMS19.Contexts.Grid, replacing types such as Dev10AddInEditorGrid and QRbd in the selection and non-scroll-area helpers. So I am treating the grid as always present, not as an opt-in feature.

I will drop the conditional and add the using for the Contexts.Grid namespace. I am not adding a second guard, such as an IsRegistered check, because the container should simply exist whenever the plugin manager does. I still need to check where else SSMS_RESULT_GRID gates code, and whether it can be removed from build configurations. A test should resolve IQueryResultGridContainer from the container after registration runs, in a build without SSMS_RESULT_GRID defined.